When a new evaluation is saved on the 092 form, the analysis check run at 저장 does not seem to know which form version the record came from. Take a form with E3 option a ticked and 배뇨일지 작성여부 answered 아니오. The check that should flag E3_0002 is not raised. Saving should run the checks appropriate to the form's version, so that inconsistent answers like this are caught before the record is stored. The aim is to stop bad evaluations getting through unflagged.

In FrmLtcDrgMain.LtcDRGSave, a new emrLtcDrgListRecord is built and filled by user평가표.patRecordSetting. That record then goes straight to LtcDRG090_AnalysisProgram. Nothing sets the record's Version before the analysis runs. The version-dependent checks, such as E3_0002 for 092, probably fall back to a default version, so the 092-specific rule never fires. The simplest fix is to assign ldlR.Version = MainVersion right after patRecordSetting succeeds and before the analysis call. I could instead have each form's patRecordSetting set the version, but the main form already knows MainVersion. Setting it once in the save path covers every form without touching each one. I still need to check that SaveReady and the later saving code don't overwrite Version with something different.

For the test, I want the real save flow, not a direct call into the analysis. I'll reuse SaveTests.Fill, which means widening it from Private to Friend. The test opens patient 00000104 and repeats last month's 092 evaluation. It ticks chkE3(1), sets optE4a_0, and clicks btnSave. frmAnalysisProgram is modal, so a Timer polls Application.OpenForms. Once the form is visible, the timer collects the Tag of every visible row in the spread and closes it with btnExit. The test asserts that "S_E3_0002" is among those tags.

Because the save may still go through, the test deletes this month's index 0 rows for the chart from ltcdrglist and ltcdrglistlog. That way it leaves nothing behind that other tests could trip over.